Our UI and Unity helper methods can only be called as static utilities. Every call site has to spell out the class and pass the object first, for example UIUsefulTool.SetGridChild(child, root, true) or UIUsefulTool.NumberFormat(count). Parenting a child also always needs an explicit visibility flag, even though "visible" is almost always what we want. This makes new UI code, such as the city's fire effect and camera work, noisy to write and read. I want these helpers callable directly on the value they act on, with visible as the default for grid parenting. Every existing static call must keep compiling unchanged.

UIUsefulTool is already a top-level public static class of static helpers. NumberFormat has long and int overloads. SetGridChild has four overloads on Transform, FormatKXYPos takes an int plus a position, DisposeLabelClamp works on a UILabel, and Set_Magic_Buff_Icon works on a Transform. Each one takes its subject as the first parameter, so every caller writes the class name and passes the subject along. The basic SetGridChild also forces a visible argument.

The need is ergonomic, not a bug. I'll add `this` to the first parameter of each of these methods so they become extension methods. That also gives child.SetGridChild(root). The key property is that an extension method is still an ordinary static method. The existing static calls, including UIUsefulTool.SetGridChild(_fire, _land, true) in the new fire effect, keep compiling with no change in behaviour. Wrapper methods or an instance helper class would duplicate code and split usage for no gain. Default visible to true on the two-Transform SetGridChild overload only. The overloads that take a scale keep their explicit flag, so child.SetGridChild(root) can only bind to the first overload. A float scale can't accept a bool, so the three-argument form stays unambiguous.

There are edge cases. Extensions on int and long put NumberFormat and FormatKXYPos in IntelliSense for every integer wherever the class is visible. FormatKXYPos in particular reads oddly as 5.FormatKXYPos(pos), but that is only noise. An extension can be invoked on a null receiver. SetGridChild's first overload checks root for null, and the later overloads guard on child != null. DisposeLabelClamp dereferences clamp.text without a check, so a null label still throws, just as it does now. The type name Vctor2 in FormatKXYPos is unclear, and I'm leaving it as is. Other extension methods with the same name and receiver type might exist, and any in scope could make calls ambiguous. That probably needs a look across the project.

The same conversion goes into the UnityEngine helper class. InstantiateObj, DestroyComponent, DestroyObj, DestroyImmediateObj, AddChild, SetLayer and SetMaterialRenderQueue_Sort all get `this` on their first parameter. GetStr becomes a string extension with endStr defaulting to "...". That class must itself be static and non-nested for this to compile, which I should confirm.

Tests should pin down that child.SetGridChild(root) behaves exactly like SetGridChild(child, root, true). They should check that 12345L.NumberFormat() and 12345.NumberFormat() match the static calls, and that "text".GetStr(n) appends "..." when truncating. Finally, the project should still build with all existing static call forms untouched.